In the advance-sheet screen (Importar Planilla de Adelantos), a freshly imported and saved sheet cannot have its lines authorised. After Modificar, clicking a line's bank-debit column and pressing Grabar Mod. leaves ESTADO unchanged. As a result, GenerarAdelantoSubAgente never exports the line to the bank and never numbers its payment. The screen appears to treat every line as already paid. Unpaid lines should be authorisable and saved against the correct detail row, so they flow on to the bank export.

The `Lineas` query in `OrdenAdelantos` loads the detail grid from ADELANTOSDETALLE and aliases CODSECUENCIA as `codsecuencia`. CODSECUENCIA is the line's position in the imported sheet, so it is 1 or more for every line. The screen uses `codsecuencia` differently. As far as I can tell, it reads that column as the payment that paid the line, which is 0 while the line is unpaid, and it only lets a click on the authorisation columns take effect when that value is 0. Because every loaded line carries a non-zero line number there, every line looks paid. The bank-debit click does nothing, ESTADO stays 0, and the bank export has nothing to pick up.

The payment number lives in SECUENCIAPAGO, which GenerarAdelantoSubAgente fills in when it exports. My fix is to alias SECUENCIAPAGO as `codsecuencia`, so the column means what the screen already assumes. I prefer this to changing the screen's checks. The screen's meaning of `codsecuencia` is probably relied on in more places than the query. Fixing the single source that feeds it avoids touching each of those places.

This creates a second problem. `ModificarSoloMarcados` currently builds its WHERE clause from `CODSECUENCIA = Val(r("codsecuencia"))`. Once the alias changes, every unpaid row would carry 0 there, and the update would hit no row, or the wrong one. The row's identity has to come from elsewhere. The screen's `Lin` column is the line's number in the sheet. If the lines arrive in CODSECUENCIA order, `Lin` equals CODSECUENCIA. The update should therefore match on `r("Lin")`. Before relying on this, I still need to check two things. First, that `dtDetalle` really carries a `Lin` column when it is passed in. Second, that `Lin` is numbered in the same order as CODSECUENCIA, which probably means confirming that the read orders by CODSECUENCIA and that the imported numbering starts where `Lin` starts. If the grid can be re-sorted before saving, that needs a look as well. I will also update the doc comments so the next reader knows `codsecuencia` means the payment and `Lin` identifies the row.

Other readers of `Lineas` may have treated `codsecuencia` as the line number. Any such use has to switch to `Lin`, so I need to search the screen for references. Deleted rows and rows not marked `ModificoUsuario` "SI" are still skipped as before. Already-paid lines will now show their real SECUENCIAPAGO, so the screen's guard against changing them keeps working and finally has correct data.

A test should run the whole path end to end. It imports a one-line sheet for a new agent and saves it. It then opens it with Modificar, clicks the bank-debit cell of the first row, and presses Grabar Mod. It should expect "Registro Modificado" and ESTADO = 1 on that agent's detail row. Then it runs GenerarAdelantoSubAgente over the month and asserts two things: the export file exists, and that row's SECUENCIAPAGO is the next number in the range. This covers both halves of the fix: the click is accepted, and the update lands on the right row.